Two problems show up when recovering files from the laptop. First, when several files are selected, the recover button's state depends only on the last selected item. A file that is in use on the laptop can therefore be selected together with a free one and still be recovered, even though the warning text is displayed. Second, when the download of records times out or fails, the error is only logged and the processing ends as if it succeeded. Also, the pending list of bons to update is not reliably emptied. Any in-use file in a selection should keep recovery blocked, and a failed download should be reported as a failure.

In the selection handler, the loop over the items returned by GetMultiSelect handles them one at a time. For an in-use item it sets the warning text and disables buttonRecup. For any other item it sets the button through the else branch. The warning text is never cleared inside the loop, but the button state is overwritten by each item, so the last item decides it. The fix is simply to break out of the loop as soon as an in-use item is found. The button then stays disabled and the warning stays visible. I'm keeping the translated key identical to the one BuildListFiles uses, because the comparison depends on it. The comment above the loop has to be rewritten to describe the new behaviour.

In GetRecords_TraitmentProc, both the ExceptionTime catch and the general catch build an exception, log it, and then swallow it. The progress framework, presumably DesignProgress, never learns that the processing failed. I don't want to rethrow inside those catches, because the later update of the bons must still run. Instead, I keep the exception in a local variable, let the rest of the method run, and throw it at the very end. I also add a finally around the bons update that clears _BonsToUpdate, so a failed or partial run doesn't leave stale entries for the next one. A failure in the bons update itself is still only logged, not rethrown.

Tests should cover three cases. A multi-selection whose in-use file comes first, followed by a free file, must leave the button disabled. A forced timeout must surface the timeout exception to the caller after the bons update has run. _BonsToUpdate must be empty after both a successful run and a failed one. Callers of this processing probably need a check to confirm that they handle the exception that is now thrown.